The static constructor of RuleIdentifier picks the type to hand to LicenseManager.Validate through an unclear numeric lookup. A reader cannot tell which type is checked, and the call breaks silently if that number drifts. Each class should plainly name itself as the validated type.

Today the RuleIdentifier static constructor first calls Objects.MethodIssuerObject.OrderAccount. It then passes LicenseManager.Validate a Type built from Type.GetTypeFromHandle(Filters.ParamsTestFilter.ResolveTypeHandle(33554734)). Nothing at the call site says which type 33554734 stands for. If it ever resolved to something else, Validate would check the wrong type, or throw, and the failure would surface as TypeInitializationException. I want typeof(RuleIdentifier), which the compiler checks and anyone can read. I still need to confirm that the lookup really yields RuleIdentifier today; otherwise this is a behaviour change rather than a cleanup.

OrderAccount must stay ahead of Validate, because the license provider relies on that order. The same rewrite applies to the sibling identifier, consumer, container and filter classes and to the CustomerMapperLicense constructor. Afterwards I should check whether ResolveTypeHandle has any callers left. A test should pin down that first use of RuleIdentifier calls OrderAccount, then validates with typeof(RuleIdentifier), and that a Validate failure still shows up as TypeInitializationException.